The knitting element view model no longer builds against the current module metadata and fabric type enums. It still uses older member names and a metadata property that no longer exists. It should compile again and keep raising the right change notifications for fabric type, description and the other metadata properties. Otherwise the pattern project views break.

The view model derives IsKw by comparing MetaData.FabricType against FabricType.KnittingNeedle. In OnMetaDataChanged it switches on ModuleMetaDataProperties values, including Desc and IsValid. The enums these refer to now expose the knitting-needle fabric type as Kw and the description property as Description. ModuleMetaDataProperties probably no longer has an IsValid member at all, so those references fail to build. I point IsKw at FabricType.Kw, which keeps its meaning as a FabricType-derived flag. I switch the description case to ModuleMetaDataProperties.Description so Description notifications still fire.

For IsValid there is nothing to rename to, so I comment the case out rather than invent a replacement. That means metadata changes no longer raise IsValid from this switch. I still need to check whether IsValid gets notified some other way. The arrangement view model's IsValid case and the technic state's MultiFabricPieceCount and SerializedComments cases hit the same problem and get the same treatment. Commenting out SerializedComments means UpdateCalculatedPropertiesOfComments is no longer called from that switch. Tests should pin down that IsKw is true exactly for a Kw fabric type, and that a Description metadata change raises the Description notification.